The player info window no longer compiles after territory data started carrying its model as a plain int rather than an enum. The switch that chooses the home versus conquest display needs to match on the integer model values again, so the header and peace indicator keep working.

UI_PlayerInfo switches on CurrentTerritory.TerritoryData.TerritoryModel and uses TERRITORYMODEL.CITY for the home branch and TERRITORYMODEL.PLAYER for the conquest branch. TerritoryModel is now an int elsewhere. UI_FormBase reads it into an int, and the load-over handler compares it to 1. So enum case labels no longer match the switch type. The smallest fix is to keep the switch as it is and cast the TerritoryModel enum members to int in the case labels: TerritoryModelPVE for home and TerritoryModelPVP for conquest. Each branch body stays the same.

Two things need a check. First, that the enum's numeric values line up with what the server sends; the load-over handler treats 1 as the player's own empire, so PVE probably equals 1. Second, that nothing else in the switch, such as a default branch, depends on the old enum. Other switches on this field probably need the same cast. A test should confirm that model 1 shows the home name and hides the peace icon, and that the PVP value shows the "{0} Conquest" title.